In the item icon cache code, the new cache entry element is held in a variable named `map1`. Next to the `map` variable, that name reads like a second map and makes the code harder to follow. It should get a name that says what it holds, with no change in behaviour.

When a path's icon is resolved, the code stores it in `map.ItemIconMap[path]`. It then builds an `XElement` named with `ITEM_ICON_CACHE_ELEMENT`, carrying the `ITEM_ICON_CACHE_ITEMPATH` and `ITEM_ICON_CACHE_ITEMICON` attributes, and appends it under the `ITEM_ICON_CACHE_ROOT` element of `map.PersistentItemIconMap`. The local that holds this element is called `map1`. That name suggests a second map object rather than one XML entry for one item, and that is confusing right beside `map`.

I'll rename it to `itemElement`, which says it is the per-item element appended to the persistent cache. Only the three uses in this block and the `Add` call refer to it, so nothing else needs editing. I'll check that no other local in this scope already uses that name. The element name, attributes, values and the order of the `Add` calls stay the same, so the persisted XML is unchanged. There is no new behaviour to test; existing cache tests, if any, should still pass.